Several editable fields in the N14 data editor do not refresh in the UI after their values change. Among them are the troop count, the Byte0D0 through Byte0F8 fields, the owning-faction address and name, and the map X/Y coordinates. The underlying data is written, but bound controls keep showing stale values until the view is reloaded. Every setter should announce the change under the property's own name, so that bindings update immediately.

Each of these setters except SyozokuSeiryokuName writes the new value into the buffer, calls WriteData, and then raises OnPropertyChanged. The problem is the string it passes. The name does not match the property being set. The Byte0D0–Byte0F8 setters announce "SByte0D0" and the like. The troop setter announces "HeisuuNow" rather than "Heisuu". The SyozokuSeiryokuAddress and SyozokuSeiryokuName setters announce "ShihaiSeiryoku…". In the point class, PointX and PointY announce "Int32_04" and "Int32_08". Those look like leftover names, probably from copy-paste or earlier renames. WPF bindings match the name exactly, so any control bound to Byte0D0 or PointX never hears the change. If a property with the stale name exists, it gets refreshed spuriously instead. It still needs a check whether anything actually listens for the old names, because those listeners would stop firing.

I'm fixing each string literal in place, not refactoring to nameof or CallerMemberName. That keeps the edit small and matches the existing style. Other classes with the same pattern probably need the same sweep. A good test subscribes to PropertyChanged, sets each affected property to a different value, and asserts that the event carries exactly that property's name. Setting PointX or PointY to its current value should raise nothing, because of the early return.